The FileOps event list manager should keep building and behave exactly as it does today now that the shared enum types it relies on, probably including the FileOpError result it compares against Success, are consumed from the SharedEnums namespace. Without that namespace in scope the file probably fails to compile. While touching it, the heavy use of redundant "this." qualifiers on the active job queue item is noise. It should read consistently with the rest of the codebase, with no change to how files are staged, copied or cancelled.

TransferFilesAfterSave and TransferFilesBeforeLoad both work off mActiveJobQueueItem, reading its JobTargetPath and JobFileName. The save path builds a frame temp path from GetTempPath() plus the file name. If the target root is a removable drive, it stages the file through C:\MMSTemp1 with ftpManager.RetryFtpCopyFileToHD (5 retries, 100 as the last argument) and then calls hdManager.HDCopyFileToHD. Otherwise it copies straight to the target. The load path deletes any stale copy in the frame temp folder, checks space, and for a removable source stages it through C:\MMSTemp1 before uploading. IsOpsCancelled is checked between steps so a cancellation returns early.

The need is about namespaces, not logic. The save branch compares the retry result against FileOpError.Success. Other files in this same change add a using for SharedEnums, so the shared enums are probably being consumed from that namespace. If I don't bring it into scope here, this file probably stops compiling. I should still check which enums this file uses besides FileOpError, and whether any of them also exist under the old namespace, because an ambiguous reference would be worse than a missing one.

I could fully qualify the single reference as SharedEnums.FileOpError instead of adding a using. That keeps the import list smaller, but the sibling files take the using approach. A using also covers any other shared enum the file turns out to need without scattering qualifiers. I'll add the using alongside the existing LogNut import.

Every access to mActiveJobQueueItem in these two methods is written as this.mActiveJobQueueItem. Nothing here declares a local or parameter with that name, so the qualifier never disambiguates anything. Dropping it is purely cosmetic and keeps the file in line with the unqualified style used elsewhere. I'll do it in the same pass since I'm already in the file. I'll make sure the log strings, the path separators ("/" for the frame FTP side, "\\" for the local staging side) and the retry arguments come through unchanged. Those strings and separators matter to the FTP and HD managers and must stay exactly as they are.

A few existing behaviours are worth noting so I don't accidentally alter them. If the staging copy in the save path does not return Success, the USB target receives nothing and the method only logs its exit. In the load path, the result of HDCopyFileToHD to the staging folder is not checked before the staged path is used. When JobFileName is empty on save, the temp path stays as the bare folder. This change is meant to be behaviour-neutral, so it leaves all of these as they are. Any change to them belongs in its own piece of work, not mixed into a namespace fix.

For verification, the main thing is that the project compiles with no ambiguous type references. A test around TransferFilesAfterSave should pin that a Success from RetryFtpCopyFileToHD on a removable target leads to HDCopyFileToHD being called with the C:\MMSTemp1 path joined to the file name. It should also pin that a non-removable target gets a single direct copy to JobTargetPath. For TransferFilesBeforeLoad, a test should check that an existing temp file is deleted before the copy, and that cancellation between steps returns before any further copy happens.